In the main menu's swipe handling, each frame creates a throwaway local boolean that is always true, only so the help-open flag can be compared against it. This is confusing to read and adds nothing. The swipe checks should test the help-open flag directly, with behaviour unchanged.

Right now `Update` declares a local `of` set to `true` at the top. The only places it is used are the two swipe branches, as `m_bHelpIsOpen == of`. When a touch moves right it calls `HelpLeftPressed`, and when it moves left it calls `HelpRightPressed`, but only while help is open. Comparing a bool to a constant `true` gives exactly the same result as testing the bool itself, so the local is pure noise. Its name is also unclear and suggests some meaning it doesn't have.

I'll drop the declaration and write the conditions as plain `if(m_bHelpIsOpen)`. I'm not turning `of` into a field or a named constant, because there is nothing to configure here. The behaviour should not change at all. Resetting `m_v2FingerPos.x` to 0 after each help navigation stays as it is. A test should confirm that swipes page through help only while it is open and are ignored when it is closed.